The regroup module's startup log hook has an awkward name, `Started_`, with a trailing underscore. It only has that name because the counter for strays sent back already holds the plain name `Started`. The counter and the hook read the wrong way round, and the call site in mod setup looks like a typo. I want the hook to have the natural name for a startup announcement and the counter to have a name that does not clash with it. Log output, the report text and the behaviour must stay exactly as they are.

Right now `Regroup` has a static long counter called `Started`. The stray-handling path bumps it next to `Of[a] = job` each time a unit is sent back toward its rally. `Report()` prints it as "strayed and went back". Beside it sits a method `Started_()` that logs either "regroup OFF (ashcombatcore.noregroup present)" or "regroup: on". Because a class cannot have a field and a method with the same name, the method got the underscore. Mod setup calls it right after hooking `Regroup.FrameTick`. The name reads like a leftover and is easy to mistype.

I'll free up the name by renaming the counter rather than the method. The method is the startup hook (internal, like the counter), and it sits in setup next to other lifecycle-style calls, so `Started()` fits it. The counter is internal bookkeeping. `Begun` keeps its meaning, jobs begun, and sits well beside `Ordered`, `Moves` and `Retargets`. I could rename the method to something like `Announce` instead, but then the odd counter name would stay, and `Started` as a count is vague next to the method's purpose anyway.

Three places touch the counter: the declaration, the increment in the stray loop, and the interpolation in `Report()`. The report string keeps its wording, so anything parsing the report text sees no difference. The only outside caller of the method is the setup call, which becomes `Regroup.Started()`. I still need to search the project for other references to `Regroup.Started` as a field, such as other report aggregators or dev tools. Those would now bind to a method group and fail to compile, which is loud rather than silent. A test should pin that `Report()` still prints the sent-back count after a stray is handled. It should also check that the startup line still reflects the `Off` flag.